The dialog title property in the Blazor component in the JoinWebUI.Components namespace is misspelled as "DialogHeather" instead of "DialogHeader". The typo makes the code harder to read and search, and it looks unprofessional. Please rename it to the correct spelling so the name says what it holds. The dialog's behaviour must stay exactly as it is.

The component has a public string property, DialogHeather, with a default of "Dettagli attributo:". The code that opens the dialog sets it to attributo?.ValoreEtichetta. The render-tree builder reads it twice: once inside the bold header text "Dettagli di \"…\"", and once as the key for the SfDialog component through SetKey(DialogHeather?.GetHashCode()). The comment there explains that keying on the header hash builds a fresh SfDialog instance whenever the attribute changes. The fix is a plain rename to DialogHeader at the declaration and at all three uses, with nothing else touched.

Because the property is public, a parent component or markup might bind to it by name. So I still need to search the whole project, including .razor files, for any other reference to DialogHeather. If there is one, it has to change too, or the build will break. The keying behaviour, including the null case when attributo is null, stays the same. A test, if any, should check that the header text renders and that changing the attribute still gives a new dialog instance.